When a treasury note or a collection note is deleted, the user recorded with the deletion should be the same logged-in user that the rest of the application uses, such as accounting entry deletions. This keeps audit trails consistent across modules.

Both delete routines, for notes (sp_eliminar_nota) and collection notes (sp_eliminar_notacobranca), fill a second parameter, @_user, with UtilizadorBLL.Utilizador. The accounting delete is moving to MODEL.Comercial.ClienteFacturaDTO.IDUSUARIOFACTURA instead of Aplicacao.Definicao.User. Those are probably three different sources for "who is logged in". If they drift apart, deletions get stamped with different identities depending on the module. The fix is to read ClienteFacturaDTO.IDUSUARIOFACTURA here too. That static already serves as the session user elsewhere, so no new mechanism is needed. The parameter stays VarChar, which should suit the value, though its type is worth confirming.

The call strings pass only the id placeholder, not @_user. So whether the user value actually reaches either procedure still needs a look. I also need to check that IDUSUARIOFACTURA is set at login before any delete can run, so it is never empty. Other references to UtilizadorBLL.Utilizador probably need the same review. A test should delete a note and a collection note while logged in and check the recorded user against the accounting deletion.